The combat job behaviours file pulls in several namespaces it no longer uses, such as the renderer animation, combat controller, terrain entities, game models and combat command imports. These leftovers hide real dependencies and get in the way of the namespace reshuffle now going on. The file should import only what it uses.

Right now this job file in GalsaNia.Quatatia.Modules.Combat.Behaviours.Jobs imports GalsaNia.Scripts.Renderer.Animation, GalsaNia.Quatatia.Modules.Combat.Controller, GalsaNia.Quatatia.Terrain.Entities, GalsaNia.Core.Game.Models and GalsaNia.Quatatia.Modules.Combat.Scripts.Cmds. As far as I can tell the body no longer refers to any type from them. The cleanup is project-wide: the sibling job drops its Renderer.Animation and cutscene imports and switches to CombatFaction.Player, and the drag-drop and input scripts are trimmed the same way. Some of those namespaces are probably being moved or emptied, so stale usings could stop compiling.

I only remove usings and leave the body alone. I keep GalsaNia.Animations, GalsaNia.Animations.Config, GalsaNia.Scripts.Animations, the UI, Park and combat-message imports because the code may still need them. The risk is a type that only resolved through a dropped namespace, such as an extension method or an animation type. There is no behaviour to test. The real check is a clean build, and after that the existing combat tests should still pass.